Several config-action and package-action loops use placeholder local names like `obj`, `action1` and `enumerable` that don't say what they hold. These make the code harder to read and review. The locals should get descriptive names, with no change in behaviour.

Here the loop over `Data` binds each entry to `obj`. It switches on `obj.Action`. For `ServiceActions.Stop` it checks whether any entry in `obj.On` matches `currentPath` ignoring case, and if so calls `ServiceTools.TryStopService` with `obj.Id`. The name `obj` hides that each element is a service action. Renaming it to `serviceAction` makes the switch and the stop call read clearly. The comparison, the `InvariantCultureIgnoreCase` mode and the `default` branch stay exactly as they are.

The same cleanup applies elsewhere. `obj` becomes `locDefaultSetData` in the default-set handling. `action1` becomes `assignedAction` in `PackageActionFlow.Apply`. The two `enumerable` queries become `doubleDependencies` and `singleDependencies`. Each rename is local to its method, so callers are unaffected. I just need to catch every use within each scope so nothing still refers to an old name. No new tests are needed since behaviour is unchanged. Existing tests, if any, plus a clean build should confirm it.